The expression tokenizer that handles `{{ ... }}` templates rebuilds the same regular expressions every time it reads a number, an identifier or a regexp literal. That means a new Regex is parsed for every token of that kind in every expression. Templates with many expressions, or ones evaluated often, pay this cost over and over for no reason. The tokenizer should produce exactly the same tokens and error behaviour as it does now, but without rebuilding these patterns on each token.

In the tokenizer loop, when the current character starts a number, a name or a regexp literal, the code calls `new Regex(...)` with a fixed pattern and then runs `Match(expr, i)`. The patterns never change: `\G(\d*\.)?\d+([eE][+-]?\d+)?` for numbers, `\G[\w$]+` for names, and `\G/((?:\\.|[^\\/])*)/[gimsuy]*` for regexp literals. Each of these tokens therefore triggers a fresh parse of its pattern. The class already keeps `Expressions` as a `static readonly Regex`, so the better approach is right there in the file.

I'll add three static readonly fields next to `Expressions` (`NumberPattern`, `NamePattern`, `RegexpPattern`) holding the exact same pattern strings, and have the three match sites use them. I am not adding RegexOptions.Compiled. `Expressions` doesn't use it, and the startup cost is probably not worth it for short expressions. The static Regex.Match overloads that rely on the internal cache don't accept a start index in the way `\G` needs here, so instance fields are the simplest choice. Regex instances are safe for concurrent matching, so sharing them as statics adds no risk if the tokenizer runs on several threads.

Behaviour must not change. `\G` anchoring at index i still works because Match(string, int) begins at that position. The "Unterminated regexp in expression" exception still fires when `m.Success` is false. A test should feed expressions containing numbers such as `.5`, `1e-3` and `3.14`, identifiers containing `$`, a regexp literal with flags and escaped slashes, and an unterminated regexp, and then assert that the token values and the exception are unchanged.